Across the app's managers, many local variables are just called `list`. In the Taixu Mirage manager this happens in two places: the parsed `ParaList` of a build entry, and the building array read from a packet's `Array` field. A generic name hides what the value holds and makes these handlers harder to read and review. Give these locals names that say what they contain, without changing behaviour.

In the build-info parsing loop, `SpUtil.ToUintList(buildObj["ParaList"])` goes into a local called `list`. When `info.id == 1` (the forge), it is appended to `heroList`. When `info.id == 4`, each id is looked up in `masterList` to enable skills. Later, in the handler that resets `info.buildings`, `SpUtil.ToSpObjectArray(sp.Data["Array"])` also lands in a `list`, even though it is an array of building objects. I'll rename the first to `paraList`, which matches the proto field it comes from. I'll rename the second to `buildingArray`, which matches its element type and the `buildingObj` loop variable. I'm not giving `paraList` a meaning-specific name, because its contents depend on `info.id`: heroes for one building, master ids for another.

This is purely local. The null checks, the `j` loop bounds and every other use stay as they are, only under the new names. The new names must not shadow anything already in scope. `heroList`, `masterList`, `masterEnableList` and `infoList` are the nearby names and are all different. The same renaming is being done in other managers too. No new test is needed. A compile check, plus the existing behaviour of Taixu build sync, is enough.